The AISC 9th-edition code-check classes spell their section-classification methods "Classifcation" instead of "Classification". This applies to the web-in-compression, web-in-flexure and flange-in-flexure checks in each shape class, and to the shared rolled-flange helper in Aisc9Util. The misspelling makes the methods hard to find by search, invites new code to repeat the typo, and looks careless in a public API. I want the spelling corrected everywhere these methods are declared or called. Classification results and the allowable-stress calculations must not change.

Each AISC 9 member class in this family has three classification methods. GetClassifcation4WebCompress and GetClassifcation4WebFlexure are public. GetClassifcation4FlangeFlexure is private or has default access, and it delegates to Aisc9Util.GetClassifcation4FlangeFlexureRolled. Inside the class, SetFb calls the flange method once, but only when memCC.ScFlangeFlexure is null. It calls the web-flexure method once before its convergence loop and again at the end of each pass, using the Fbx that SetFbxF1 and SetFbyF2 have just produced. The name is wrong, and nothing else is.

The fix is a plain rename to GetClassification4WebCompress, GetClassification4WebFlexure, GetClassification4FlangeFlexure and GetClassification4FlangeFlexureRolled. I considered keeping the old names as obsolete forwarding wrappers, but I'd rather not. The same misspelling is shared across several sibling shape classes, and keeping both spellings would leave the confusion in place. The rename only makes sense if it reaches every declaration and call site, so I'll do a project-wide search for "Classifcation". I'll check that search in this class and in the tee and channel-like siblings, in Aisc9Util, and in anything that calls the public web methods from outside, such as compression checks that call GetClassification4WebCompress. If any of these classes share an interface or base class that declares the methods, that declaration has to change too, or the build breaks.

I'll keep bodies, signatures and access levels exactly as they are. The convergence loop in SetFb is the delicate part. Its exit depends on the web class settling or going back to a class it has already tried. Touching only the method names inside it leaves that logic alone. The loops differ from sibling to sibling, since some track the previous class and others a count of classes seen. I won't try to make them consistent in this change.

The compiler covers most of the checking here, because any call site left with the old spelling fails to build. Existing code-check tests should still pass without their expected values changing. Ideally one test pins down a case where the web-flexure class iterates, for example a member whose Fb pushes the web from compact to noncompact. That would confirm the loop still reaches the same class and the same Fbx after the rename.